The enchant success roll is off by one. Because the check is inclusive, a stated 70% rate actually succeeds on 71 of 100 rolls, and a 30% rate on 31. Enchant outcomes should match the advertised percentage exactly, and the tests should check the correct boundary.

The enchant popup draws iRand from Random.Range(0,100), which gives 0..99. It then compares iRand against iProb2, the success rate in percent plus the VIP bonus, using <=. That passes on 0..iProb2, so there is one extra success value, and any total of 99 or more always passes. The fix is to make the check strict, iRand < iProb2. Then a rate of N passes on exactly N values, and only a total of 100 or more guarantees success. I'll rewrite the comment above the check to match. Changing the roll range to fix the boundary instead would be easy to misread.

The test parses the ready log, where the second group in the roll line is the threshold (70 here). It currently predicts success with <= 70, so it has to move to < 70 or it disagrees when the roll lands exactly on 70. This pins down the boundary: a roll equal to the rate must fail.